In both the date picker and the time picker, going back to a field does not start a new entry. If I type part of a value, then click the month or minute field (or wrap around to the hour with the arrow keys) and type again, the new digits join the old partial entry and the value comes out wrong. Typing into a field that was just clicked or re-entered should replace it. Also, the time picker's spin buttons are not in their proper place until the control is resized, and a held spin button can keep repeating if another window takes the mouse.

Each picker keeps `_selectedItem` for the active field and `_oldSelectedItem` for the field that last took a digit. When they match, the next digit is probably added to what is already in the field instead of starting a new value. Clicking a field only changes `_selectedItem`. So clicking back on the field I was just typing in leaves the two equal, and the next digit gets added to the old partial entry. In the time picker, Right on the last field wraps to `SelectedItems.Hour` without touching `_oldSelectedItem`, and that causes the same trouble when I return to the hour.

The simplest fix is to set `_oldSelectedItem` to `SelectedItems.None` at the end of each mouse-down handler, so any clicked field starts afresh. For the wrap, I record the outgoing field in `_oldSelectedItem` before moving to Hour, which matches what the non-wrapping branch probably does. I could clear the partial entry inside the digit handler instead, but the click is where the intent is clear, and resetting the marker reuses the existing "new field" path.

Two smaller time-picker issues get fixed at the same time. The size is set before the spin buttons exist, so they are not laid out until a real resize. Calling `ElmevelTimePicker_Resize` once at the end of the constructor fixes that. The repeat loop in the mouse-down handler runs while `flagMouseDown` is true, and only MouseUp clears it. If capture is lost to another window, no MouseUp arrives, so I also clear the flag from `MouseCaptureChanged` on both buttons.

For tests I need a helper that presses a run of keys. I also need one that refreshes the control so the field rectangles are computed, then sends OnMouseDown to the centre of a named rectangle. For the date: from 1403/08/25, type 2 5 0 7, click the month, type 0 9, and expect 1403/09/25. For the time: from 14:30, press Left, Right, Right, then 1 0, and expect 10:30. Then type 4 5, click the minute, type 1 2, and expect 10:12. The spin-button test should also check that `btnUp` has bounds (2, 2, 16, 9) right after construction.